When a player sets a new record, the game-over "New Record!" label should flicker to draw attention. When there is no new record, the plain "Best: N" label should be shown fully opaque. It must not be left dimmed partway through a flicker from a previous record.

On a new record, the game-over screen sets goBestScore's text to "New Record!" and plays the mainLoopNewRecord and newRecord sounds. The label itself stays static, so the moment has little visual weight. I want a Flicker behaviour on the goBestScore text that is enabled only when the record is beaten. The risk is state carrying over. If the flicker is left running, or is switched off while the alpha is low, a later ordinary game over could show "Best: 2" half transparent.

The menu code therefore has to enable the flicker on the new-record path. On the plain best-score path it has to disable the flicker and restore the colour's alpha to full, not just stop the animation. The tests should check two things. In the new-record scenario, the Flicker component on goBestScore is enabled. In the scenario without a record, reached after "enter death" and a 0.9-second wait, goBestScore.color.a is exactly 1.